A scenario jump that names both a target file and a label inside it lands in the wrong place. The label is searched for in the file that is currently loaded, not the target file. Such a jump should land on the label in the new file.

Today, when `controlData.jumplabel` is non-empty, it is resolved at once with `seekLabelIndex` against the cut data already loaded, and then cleared. Only after that is `controlData.jumpfile` checked, the filename swapped, and `cutsStart` started. So for a cross-file jump, the label is matched against the old file. Either it is not found there, or it matches an unrelated label of the same name, and the new file starts at that bogus `indexNum`. I could move the whole label lookup after the file load inside this method. But the load happens inside the `cutsStart` coroutine, so the data is not there yet at that point.

My plan is to resolve the label immediately only when no `jumpfile` is pending. When a file jump is pending, I leave `jumplabel` untouched so it is looked up once the new file is loaded. I still need to confirm that `cutsStart`, or whatever loads the file, actually resolves and clears a pending `jumplabel`. If it does not, the label is silently ignored and must be handled there.

The other cases keep working as they do now. A label-only jump resolves in the current file, and a file-only jump starts at the existing `indexNum`. A test should cover a label that exists only in the target file, and a label name that exists in both files, where the target file's position must win.